The calls in this file that create the center shape of an association diagram no longer compile. The parameter of `CreateNewShape` that receives the linked entity is now named `item`, and these calls still pass it under the old name. Building association diagrams should work again, with the center shape still tied to the same item.

Both places that build an association diagram fill the center item the same way. They take the first structure-building shape type from `mapping.OrderedShapes` and call `method.CreateNewShape` with the storage, that type's `Key` and the diagram, passing the entity through the named argument `linkedItem`. Afterward the first call site sets `ReleaseVersionEntity` to `item` and stores through `item.Storage`. The second sets it to `diagram` and stores through `diagram.Storage`. Since the parameter is now called `item`, the named argument no longer binds.

I keep a named argument and only change its name to `item`, rather than switching to a positional argument. The name keeps it clear which optional parameter gets the entity, and it does not depend on parameter order. Keeping an old-name overload would add duplication for no gain. Other callers that pass `linkedItem` probably need the same change, so I should search for them. A test should check that the project compiles and that the created shape is still linked to `item` at both call sites.